Edit-level sync in EditLevelSyncService misbehaves when the same edit is scheduled more than once at about the same moment, for example from two screens or a retry. Both calls can pass the "already in flight" check, load the edit, and schedule and track its jobs twice. This leaves duplicate progress subscriptions and confused progress and result reporting. The shared per-job sets of edit ids are also changed from several threads with no coordination. Concurrent scheduling of an edit should yield exactly one tracked run, and job-to-edit bookkeeping should stay consistent under concurrency.

Today ScheduleEditSyncProcess guards against double scheduling only by checking whether _editIdToJobsMapping already contains the edit id. That entry is written late in the method. Before that point the method awaits the local edit lookup, possibly a remote lookup, and, for story edits, SyncClips. Two calls for the same edit id can both pass the check, both await, and both go on to schedule jobs, register subscriptions and overwrite the mappings. The check-then-act spans several awaits, so it is no real guard.

I want a claim on the edit id that is taken atomically at the very start and held until the method finishes. A ConcurrentDictionary<string, byte> used as a set fits that: TryAdd either wins or tells the caller someone else is scheduling. Its release sits in a finally so every early return frees the claim, as does an exception from the data provider or SyncClips. Those early returns are an edit whose jobs are already tracked, a missing edit, missing data, and no running jobs. I keep the old ContainsKey check on _editIdToJobsMapping inside the claimed region, because an edit whose jobs are already tracked still must not be scheduled again once the earlier scheduling call has released its claim. A SemaphoreSlim per edit would also work, but a waiting caller would then redo the whole fetch only to hit the ContainsKey check. Skipping immediately matches the existing "not scheduled twice" intent.

The job-side bookkeeping has its own races. Each job id maps to a HashSet<string> of edit ids shared between edits. Today the code does a TryGetValue and then either mutates the set or TryAdds a new one. A concurrent TryAdd can lose, and the edit id is silently dropped. I'm replacing that with AddOrUpdate, which creates the set or mutates the existing one. HashSet itself isn't thread-safe, so every mutation and read of those sets takes a lock on the set instance. That covers the add inside AddOrUpdate, the Remove in the cleanup path, and the job-completion handler that iterates editIds. That handler currently enumerates the live set while other threads may add or remove, so it takes a snapshot under the lock and then iterates the copy. Locking on the set object is fine here because the set is private to this service and never exposed.

Progress subscriptions have the same flaw. _jobIdProgressSubscriptions[j.Id] = subscription overwrites any subscription another edit registered for the same shared job, and that earlier subscription is never disposed. With AddOrUpdate I wrap the existing and the new subscription in a CompositeDisposable. The completion path that disposes the job's entry then tears down both.

Some edge cases remain. The AddOrUpdate update delegate can run more than once under contention. Adding the same edit id to a HashSet twice is idempotent, so that's harmless. Combining subscriptions on a retry could in principle double-wrap, but the per-edit claim means one edit contributes one subscription per job per scheduling. The progress callback still looks jobs up by edit id and reports nothing once the entry is gone. That behaviour stays the same. The remaining reads and writes of _jobIdToEditIdsMapping sets elsewhere in the class probably need the same locking, and I should check them.

Tests should pin down a few things. Two concurrent ScheduleEditSyncProcess calls for the same edit id, with the data provider's Get made to block, must schedule jobs exactly once. After a call that throws or returns early, a later call must be able to schedule again. When two different edits share a job, both edit ids must end up in that job's set, both progress subscriptions must survive, and completion must notify both edits.